When a team event arrives (the player left a group or was removed) just as the hall's group page is loading, the group list is requested before the page has set itself up. The page's own start-up then requests it again. Each event should lead to exactly one group-list refresh.

Today the static GroupMessagefunction only checks that thisui is non-null and that the static curTab equals GroupTab before calling ShowTab(GroupTab). thisui is probably assigned early, in OnAwake. That leaves a window in which the page instance exists but InitUI has not yet run its own ShowTab(curTab). An event in that window builds the list early, and InitUI then builds it a second time. This is more likely now that group invites are accepted in the message centre, so team events can arrive while pages change.

I will add an instance flag, tabShown, and set it right after InitUI's ShowTab. The event path then refreshes only once the flag is set. Before that point, InitUI will build the list anyway.

Because the flag is per instance, each newly loaded page starts unset, so nothing needs resetting. I prefer this to deduplicating requests, or to making InitUI skip work, because the static path is the one that fires too early, and the guard keeps the change small.

A test should pin down two cases. An event that arrives before InitUI must not cause an extra ShowTab. An event that arrives afterwards, while on the group tab, must still refresh the list.